The shape record type that every renderer receives goes by the name z2CZ. The name says nothing, so anyone working on the erase renderers, the drawing renderers or the shape reader has to look up what it holds. Give the type a descriptive name that says it is a shape record, and use that name everywhere the type appears. No behaviour changes: erasing, clipping, drawing and reading shapes from the stream all work exactly as they do now.

In this renderer, doEraseShape takes a z2CZ. It bails out when m_isVisible is false, which reflects the last readyPen or readyFill call. Otherwise it flattens shapes with type codes 66 or 68 into a point list and takes the two corner points from type 114. doPath_Path and doPath_Rectangle pass their shape to it. The override hooks draw, beginClip, endClip, drawGradient, drawImage, drawGlyph, drawGlyphs, drawChar and drawText are all empty. The only thing wrong is the parameter type's name. I'll rename the type itself to ShapeRecord rather than add an alias or a wrapper class, so there is one name and no adapter layer. A rename like this has to happen everywhere at once, because these methods override abstract members of zvCZ. If the base declarations and the overrides disagree, the build breaks.

So the same rename reaches the base class, the intersect, rectangle and zKuZ erase renderers, the image-drawing renderer, and ShapeElement.read, including its recursive new z2CZ() for the xDAdQ child. Other files probably refer to the type too, and a project-wide search still needs to confirm none remain. I'm leaving field names like xAAdQ and the class name zvCZ alone to keep this scoped to one type. Nothing should change at runtime. A successful build plus the existing erase tests, checking that shapes still get bit 0x80 set and are counted as before, is enough to pin it down.